The delivery-note program (BNVEBOLL) should open and run its EAD and CMR tabs without errors. Today those two pages are not set up the way their control expects, so the program can fail on load or when those tabs are used.

Right now the form initialises cePageEAD and cePageCMR by calling NTSSetParam with only the menu, the page code ("EAD" or "CMR") and "BNVEBOLL". The Vuoti page, just below, is handed a CLE__CLDP whose ctlPar1 carries oCleBoll. The page control's NTSSetParam probably expects a parameter object as well. With none passed, the code probably either does not build or leaves the page reading a reference that is Nothing. I still need to check the control's signature to confirm which.

I plan to pass a fresh, empty New CLE__CLDP to both calls. I would not reuse Par1. It is created only after these calls, and it carries the business object, which the EAD and CMR pages have not been given so far. Sharing it would also tie those pages to state meant for Vuoti. One thing needs a look: whether either page reads ctlPar1 or other fields, since with an empty object those come back unset. A test should open BNVEBOLL, move to the EAD and CMR tabs, and confirm that the EAD handlers registered here, such as EseguiEADRiserva and EseguiInvioEADReale, still fire.